The new test drives the template designer's main window through logon, opening documents and its menus. Today the test setup copies only two files from the build's Config folder. The designer window also reads its settings, template library and business objects from beside the running executable. Without those, it cannot be exercised under test.

Right now the test setup creates a Config directory and copies only Unit.XML and MaxDispInfoForPic.xml from bin's Config folder. That was enough for the earlier designer tests. The new test, however, constructs MainForm, logs on and opens templates. The window loads its configuration, template library and business objects from folders relative to Application.StartupPath, which under the test runner is probably not the build output. Those folders, ConfigFile, TemplateLib and BusinessObj, may have nested subfolders, so I copy each one recursively rather than by a fixed file list.

For each file, I take the part of its path after bin plus the separator, re-root it under Application.StartupPath, create the target directory and overwrite any existing copy. Overwriting keeps repeated runs idempotent. The test then confirms that after closing or maximising a document, curForm tracks the active child.